When customer data is loaded, a record that has no creation date (DATACREAZIONE is empty) makes the load fail, so those customers can't be viewed. Saving edits back from the customer grid can also fail partway through with no message at all, leaving users unaware that later rows were never saved. Both should be fixed: missing dates should be tolerated and save errors should be reported.

When the grid rows are filled, each record's DATACREAZIONE goes straight through Convert.ToDateTime. A DBNull there throws, because Convert.ToDateTime cannot convert DBNull, so any customer without a creation date breaks the load. I'll check for DBNull.Value and pass DBNull.Value through in that case. Otherwise I still convert, cast to object so both branches of the conditional have the same type. The column then shows empty instead of a made-up date such as DateTime.MinValue, which would look like real data. Another form fills its rows the same way from RowSoluzioni, so that one needs the same guard.

The save loop writes back every visible row through UpdateCustomers and stops at the first exception. Today the catch is empty, so nobody sees that anything went wrong. I'll keep the stop-at-first-failure behaviour, since rows already written stay saved, but show ex.Message in a MessageBox owned by the form. The comment needs to say the message is now shown. The same change applies to toolStripButton6_Click in the other form, along with its summary. A test should load a row with a null DATACREAZIONE without throwing, and should make UpdateCustomers fail to confirm the message appears.